Several test classes each carry their own private copy of two helpers. One ends the tutorial's step-by-step missions by marking them achieved. The other records the native calls the game sends to the phone while an action runs. These copies have already drifted slightly in form. The test suite should share one version of each, so a fix to either behaviour happens in one place and new tests do not copy it again.

In this test class, afterTutorial loops up to 10 times while MissionsManager.IsRunningSbsMission is true. Each time it records the running mission's Id with mobi.AddAchievedSbsMission and destroys the mission. A private callsToPhone wraps JNI.Receiver to collect every call and forward it to the previous receiver, then restores that receiver in a finally block. Other test classes hold near-identical copies of both helpers. Some record the mission through a local state or mobi field, and some use System.Action rather than Action, so the copies are really the same code repeated. The shared StartedGame fixture that every test reaches through `game` is the natural home. EndTutorialMissions becomes an instance method there, taking the mission state from Scene.MobiManager.MobiState instead of each test's own field. CallsToPhone can be static, because it only touches the JNI.Receiver global.

The behaviour must stay the same. The 10-iteration guard against a mission that never clears stays. The receiver must still be restored when the action throws, or later tests would keep capturing calls. In this file I swap afterTutorial's loop for game.EndTutorialMissions(), delete callsToPhone, and point the url-handling test at StartedGame.CallsToPhone. The other classes change the same way, after which the List import here probably still needs a look. The existing tests are the check. They should pass unchanged, above all those asserting on captured calls and those that run after the tutorial ends.